The tax-included calculation in the order logic keeps its running total of tax already allotted to a group's taxes in a local named `teststuff`. The name says nothing about what the value means, and it sits next to the remainder logic that makes the last tax absorb rounding. That makes the code hard to read and easy to break. The variable should have a name that says it holds the tax-included amount allotted so far. Behaviour and results must stay exactly the same.

In the per-item tax loop, `teststuff` is reset to zero before the group's taxes are walked. Each non-last tax then adds `MoneyTools.FactorRoundInteger(gratIncl, taxFactor, tax.RoundType, tax.RoundBasis)` to it. The last tax takes `taxSecond - teststuff`, so the group's included taxes sum exactly to `taxSecond`. The comment gives the example: 15 with 7 already allotted leaves 8. The value is really the included tax allotted so far, and the name `teststuff` reads like leftover scratch code. I'm renaming it to `allottedTaxIncluded` at its declaration, the reset, the accumulation and the subtraction.

I could also make the accumulation reuse the already computed `taxAmt` instead of calling `FactorRoundInteger` a second time with the same arguments. The two are equal, so that would be harmless. Still, I'm keeping this to a pure rename so there is no doubt that nothing in the arithmetic moves. The per-item reset also has to keep happening before the loop, or the remainder would carry over from the previous item and the last tax would come out wrong. The rename keeps that reset in place.

This fits the wider cleanup in the same change. Other files rename `obj1` to `other` in the `CompareTo` methods. A receipt section now names subtotal kinds 3 and 4 `sales` and `discounts`, and the lines print only when `discounts` is nonzero. Nothing here should change any output. A test should fix the tax-included split for a group of several taxes where rounding leaves a remainder. It should also cover a single-tax group and two items in a row, so the per-item reset is checked. Each case should check that the last tax gets `taxSecond` minus the others and that `TaxAmountTaxIncluded` totals `taxSecond`.